The REST card processor for the First Data gateway keeps its own copy of how a transaction is built and how the answer is read. Its behaviour drifts from the regular FirstData processor. It should build and read transactions exactly as that processor does, and differ only in how it sends them: as JSON to the FirstDataRestUrl setting.

Today ProcessTransaction in this class builds a Transaction from the event and input values, with credentials, card data, token or number, and the approval code for voids. It then creates a new Service inline and calls SendAndCommit. After that it checks the token rule: every approved action except a refund must return one. The REST processor repeats all of this by hand with a JObject, so the two are likely to drift apart. Copying more logic into the REST class would only add to that. So I am making the send step the single override point: a protected virtual SendAndCommit that by default does new Service().SendAndCommit(transaction).

The REST class then derives from FirstDataCreditCard. Its override posts the serialized Transaction and deserializes the reply into a TransactionResult. That depends on both types mapping to the gateway's JSON field names, which still needs a look.

A test should subclass this class, override SendAndCommit to capture the transaction and return a canned result, and check two things. First, that a void carries Authorization_Num. Second, that an approved non-refund result without a token still throws.